The date and time values passed as text into SQL parameters change with the server or thread culture. Under some cultures the "/" and ":" separators, and even the calendar year, come out differently, so the queries get text they cannot parse or compare correctly. Every such value should always come out in exactly the "yyyy/MM/dd HH:mm:ss" style (and its shorter or millisecond forms), whatever the culture.

Here oDate and oDate2 go into oParam through ToString("yyyy/MM/dd HH:mm:ss") with no format provider. The nearby comment says the fixed format makes the value culture-independent, but that is not true. In a custom format string, "/" and ":" are the current culture's date and time separators. A culture whose separator is "." or "-" changes the text. A culture whose default calendar is not Gregorian, such as a Buddhist-era one, also changes the year. The cause is the missing provider, so the fix is to pass CultureInfo.InvariantCulture to each call. That makes the comment true. Escaping the separators with quotes would also fix them, but it would leave the calendar problem in place and make the strings harder to read.

The same pattern occurs in many other files: HH:mm booking dates, .fff bounds, ACTIVATED_ON values and the WBS and task queries. All of them need the same treatment so that no call site is missed. The dPercentageComplete.ToString() call next to these has its own culture dependence, noted in its comment, and probably needs a separate look. A test should set the thread culture to something like de-DE or th-TH and check that 5 March 2024 14:07:09 is formatted as "2024/03/05 14:07:09".